The form's designer partial wraps the collapse button in a hand-written property whose only job is to move the Click handler when the button is swapped. That boilerplate is hard to read and maintain. The collapse button should become a plain designer control, and clicking it must still collapse exactly as before.

Today Button_Collapse is a virtual property over _Button_Collapse with a synchronized setter. On every assignment it detaches Button_Collapse_Click from the old button and attaches it to the new one. The removal works because a delegate built from the same method on the same instance compares equal. The same wrapper pattern is being stripped from other forms, so I want this one consistent with them. The button should become an ordinary field, with Click wired to Button_Collapse_Click once, probably where the designer builds the control.

The risk is behavioural. If any code assigns Button_Collapse again after initialization, the handler would no longer follow the new instance, so I need to check for such writes. Every reference to _Button_Collapse must also point at the renamed field, and I must make sure Click is not subscribed twice. A test should pin down that one click invokes Button_Collapse_Click exactly once.